The code that builds the now-playing status and the login request uses throwaway local variables that add nothing. Two of them are misleading: `playingStart` holds the duration and `playingEnd` holds the progress. Readers could wrongly think the values are swapped or mean something else. The output string and the login payload must stay exactly the same.

When the presence string is built, `playInfo.Duration` goes into a local named `playingStart` and `playInfo.Progress` into `playingEnd`. Both are then put into the six-field pipe-joined string. The names suggest timestamps, and "start" is tied to duration. The comment just above says the last two fields are Duration and Progress, so the names contradict it. Renaming them to match would still leave aliases nobody needs. I'll put `playInfo.Duration` and `playInfo.Progress` straight into the interpolated string, keeping the same order, so the comment and the code agree. The field order has to stay unchanged, because whatever parses this string probably splits on "|" by position.

The login path is similar. `Username` and `Password` are copied into locals `username` and `pw`, and then used in a `Login` initializer whose members have those same names. That reads like `username = username`, which is confusing. Passing `Username` and `Password` directly is clearer, and the serialized JSON stays the same because the field names come from the `Login` type. Nothing else needs to change. A test would check that the formatted string still ends with duration and then progress, and that the serialized login JSON is unchanged.